Adding a public holiday from the holidays list misbehaves when the application runs under Mono. The add dialog loads the whole holidays table, and the new row does not reliably become current. The controls can then show or write into an existing row, so saving may change another holiday's day instead of inserting a fresh one. Each add should open with today as the default day and insert exactly one new row. The existing holidays must keep their dates and descriptions.

Right now the dialog binds dtpDzien, tbNazwa, tbUzytkownik and tbAktualizacja to the BindingSource before deciding which row is current. In the new-holiday branch it then calls bs.AddNew() and reads bs.Current, assuming the position has already moved to the new row. It writes the defaults (Dzien, Uzytkownik, Aktualizacja) and calls ResetCurrentItem to refresh the controls. Under Mono, with the whole table loaded, Current is probably not the added row. Also, once the position moves with the controls already bound, the binding pushes the control values into the row being left. That row is then dirty, and Update would save it.

I will take the DataRowView returned by AddNew directly and set bs.Position = bs.IndexOf(drv), so the current row is the new one regardless of platform. Then I will add the data bindings only after the row is current: in both the new branch and the edit branch, which ends in BeginEdit. With nothing bound during the position change, nothing is written back into another row. ResetCurrentItem is no longer needed, because the bindings read the defaults when they are created. I keep OnPropertyChanged on the date and name so SaveData still sees the edited values. I also keep setting MaxLength from the Opis column.

A test should add two holidays in a row through the navigator's add button. It should check that each dialog opens with today's date, that the grid's current row shows the entered day, and that the row count grows by exactly two. It should also check that a pre-existing holiday, such as 2091-01-01 "Nowy Rok", keeps its description.